When a layer is loaded in the map configuration editor, its symbol size and overlay size end up in the wrong combo boxes, and the symbol size never matches any entry. Deleting a symbol class also breaks the class combo's selection handler, which should simply do nothing. The editor should show each layer's saved sizes correctly and survive class deletion.

While a layer's settings are read, comboSymbolSize is given lyrOverlaySize and comboLyrOverlaySize is given lyrSize. The two values are crossed. Each is guarded by a "#" check on the other variable, so a size that is "not set" can still overwrite a combo. The symbol size combo probably holds Integer items, since the tests set sizes as numbers. So even the right string would not match an entry. I'll assign CInt(lyrSize) to comboSymbolSize under the lyrSize guard, and lyrOverlaySize as is to comboLyrOverlaySize. I'm leaving the overlay value as a string because I have not confirmed that combo holds numbers, and that still needs a look.

In the multi-symbols selection handler, deleting a class probably clears SelectedItem. The comparison against "ALL FEATURES" then runs on Nothing and the handler goes on to read the map file. I'll return early when the selection is Nothing, alongside the ALL FEATURES case. A test should load a layer with saved sizes and check both combos. Another should add a class, colour it, delete it, and check that the file keeps its original line count.